New Yaroslavl statements do not get a proper next number within their inspectorate, office-work code and theme code. The number should come out one past the highest order number already issued under that prefix (e.g. "12-01-07/5"), so new applications get a sensible, non-clashing number.

Today GetEPGUStatementPguId76 builds the prefix "inspectorate-unitNumber-themeCode/" and counts the rows in Set whose PguId starts with it, then appends count + 1. That fails in two ways. The StartsWith is translated by the provider into a LIKE against a parameter, which matches nothing, so every statement would come out as "/1". And even with a working count, a gap from a deleted row makes count + 1 collide with a number already in use.

I'll pull the non-null PguIds into memory, filter by prefix there, and parse the part after the prefix with Int32.TryParse, keeping the maximum. Suffixes that don't parse are skipped. With no matches the result stays prefix + 1. Loading every PguId is heavier than a server-side filter, but the provider's LIKE can't be trusted. A test should create an application and check it receives the expected "…/n" number for its office-work code.